Several tests open the player page and then end while it is still on the navigation stack. Because that page keeps hearing remote keys, key presses sent by later tests in the same app session can reach it and make the results flaky. Each test that opens the player should leave it before finishing.

Right now the tests that tap a channel, the Bloomberg row and the BBC one, stop once the channel is reached: the Bloomberg one waits until the current page of the drawer's NavigationPage is a PlayerView titled Bloomberg, and the BBC one waits until the video's SourceUrl contains "/bbc/" and checks it. The Android key test pushes a PlayerView as well and ends with the player still open. All of these share one launched app, so a PlayerView left behind probably still hears the remote keys that a later test sends through OnKeyDown, and that test's keys get acted on by the stale page.

I want one shared helper on FormsAppTests that the Android tests can also call. It takes the drawer, captures the current page, waits until its BindingContext is the page itself (which seems to mark that the channel strip has loaded and keys are wired), sends a back press to the Detail and waits until the current page is no longer a PlayerView. Waiting before the back press matters: a back press that lands too early might run before the player has finished setting up. The Android test gets the same wait once its player is playing the element's SourceUrl, keeps a reference to the page it pushes, and calls the helper at its end.